The replay and menu click checks in VictoryController are written as nested negations, for example !(y <= halfHeight - 300) && (!(y >= ...)) wrapped in checked(...). They are hard to read and easy to get wrong. Rewrite them as plain strict range tests that read the way the comments describe the areas. Every click must hit exactly the same areas as it does today.

Each hit test is currently a chain of negated comparisons. !(a <= b) means a > b and !(a >= b) means a < b, so the replay check is y strictly between halfHeight-300 and halfHeight-201 and x strictly between halfWidth-595 and halfWidth-222. That matches the comment above it. The menu check works the same way with bounds halfHeight-321 to halfHeight-207 and halfWidth-188 to halfWidth+195. The checked() wrappers only guard integer overflow on small offsets from half the screen size, which is not a real risk here, so removing them does not change behaviour.

The negations have to become the matching strict operators (> and <), not >= or <=. Otherwise the edge pixels change and a click on a boundary could start counting. The only thing that tells replay and menu apart is x, because their y bands overlap; their x ranges share no point, so one click can never match both. The same cleanup is probably worth doing in the other menu and controller scripts for consistency. A test should click exactly on each boundary value and just inside it, and check that boundary clicks load nothing while inside clicks load "Level2Test" or "menu".